Size-based log rotation in the file log target is unwanted: once the file grows past the logger's size limit, it renames the live log and starts a new one. Logging should keep writing to one file per log. The naming formats should no longer carry built-in default patterns, so each application sets its own.

Right now `FileLogTarget.Write` flushes each message and then checks the length. If `m_logger.Rotate` is set, `RotateBySize` is above zero and the stream is longer than that limit, it closes the file and renames it using `LogNamesRepository.FileNameFormat` with `DateTime.Now` and the log name. Then it reopens the file. I am dropping that branch, the `Logger` reference it needed and the constructor parameter. The one call site in the logger then passes only the path.

That leaves `FileNameFormat`'s doc comment, which says the format is used for a rotated file, out of date, so I remove it. I am also dropping the hard-coded default patterns from `FileNameFormat`, `DateFileNameFormat` and `DirectoryNameFormat`. They start as null, which means every caller that formats with them needs a look. They must be assigned before first use, or `string.Format` will fail. A test should confirm that writing past the old size limit no longer renames or reopens the file, and that the formats still produce the expected folder and file names once they are configured.